The assignment upload page and several other student views are hard to read. Local names are vague or misleading: the upload's HTTP reply is called "request", the insert address is called "apiIP", and elsewhere there are names like "sss", "www", "rtw" and "temp_obj". The upload code also copies the file bytes for no reason, and one line has a stray double semicolon. The names should say what each value is, and the needless copy should go. Behaviour must not change.

In the upload handler, the value returned by httpClient.PostAsync is stored in a variable named request, although it is the response whose content fills lblPath. I'll rename it to response. The insert endpoint is built into a variable called apiIP, but it is a full URL with a query string, so I'll name it insertUrl. The parameter line ends in a doubled semicolon, which compiles but is noise. When the file is picked, the ByteArrayContent is built from data.ToArray(). Since ByteArrayContent takes a byte array, data is probably already one, so ToArray only makes an extra copy. Passing data directly keeps the same bytes in the form. One thing still needs a look: ByteArrayContent will then hold the caller's buffer instead of a copy. I'll confirm nothing writes to data between building the content and the post. If something does, the copy has to stay.

The same cleanup applies to the course, question and attendance views: parameters instead of parm, Params or WC_data; xml and tagName instead of sss and www; loop indexes named i; nodes for node lists; question instead of rtw, which also removes the redundant Res alias. The URLs, query strings, loop bounds and error checks stay the same. Tests should confirm that the upload still posts the same bytes under the form name "file", and that a reply containing "success" still calls the insert endpoint with the same regNo, assignmentID and escaped answer.